The free-text client field in the Banco do Nordeste remittance line, built from codigo_ons, invoice, installment and sub-installment, should come out the same way as every other field in the line. For example, invoice 123, installment 4 and sub-installment 1 should give "000123041" after codigo_ons, padded to 25 characters. Today it relies on a different conversion path, which risks malformed remittance lines.

The current line passes the raw ADO field values, which are typed Object, together with two Format results into String.Concat and then pads the result to 25 characters with PadRight. With Object arguments, String.Concat picks an overload and turns each value into text through its ToString. The rest of this module builds the line with VB's & operator, Format, Left and Space, so this one field uses a different conversion rule. How a numeric or otherwise typed codigo_ons or id_sub_parcela turns into text therefore depends on which overload gets bound. I would rather not depend on that.

I plan to build the same four pieces with &. That gives the standard VB string conversion, and DBNull or Nothing becomes an empty string. Order, zero-padding and PadRight(25) stay as they are. A test should check that invoice 123, installment 4 and sub-installment 1 produce codigo_ons followed by "000123041", right-padded to 25. It should also check a row where id_sub_parcela is null. Other places that call String.Concat with field values probably need the same look.